Reloading server pings can fail because the background work reads the server list's rows off the UI thread. That can throw, or break if the list is refilled while the pings run. Ping reloads should work every time without touching the list from another thread.

Today LoadNewPings reads the use_hostnames setting on the calling thread. It then queues an action on Threaded that enumerates ServerList.Items directly. That collection belongs to the UI thread, so reading it from the worker probably throws a thread-access error. Even when it does not throw, a refresh of the list during enumeration can probably end the loop with a collection-modified error.

The code already reads the setting once, before queueing, so a whole reload uses one value. I'll do the same for the rows. I'll copy ServerList.Items into a VpnServer array on the UI thread and let the worker loop over that copy. I prefer this to dispatching back to the UI thread for each row, which would be chattier and would still race with refreshes.

One result is that servers added after the call are not pinged in that run. An empty list just gives an empty array. The worker still touches the VpnServer objects themselves, and whether that is fine still needs a look. A test should reload pings while the list is repopulated and check that neither error occurs.